The bonus battle result screen reads each bonus item count with a bare number: 1, 4, 3, 2, 5, 6, 7, 8. Nothing shows which item each slot is, so the deliberate mismatch between on-screen slot order and id order is easy to get wrong. The same ids are scattered as literals through the bonus draw, the quit-time transfer to inventory, the package view and stick purchase code. I want every item reference to use the project's named item identifiers, so that a reader can see which item each slot shows. Screen behaviour must not change.

Today the result view fills eight count labels, _itemNums[0] to _itemNums[7], by calling dataService.GetBonusItemNum with literal ids in the order 1, 4, 3, 2, 5, 6, 7, 8. A comment explains that slot order differs from id order. For each slot the code sets the label text. It shows the label's parent only when the count is above zero. It moves the row entry to sibling index 1 when something was won, or to -1 when nothing was. The logic is fine. The problem is that the numbers carry no meaning, and the same numbers appear in the bonus draw, in the quit handler that moves bonus items into the inventory, and in the package and stick code. A reader can only learn which slot is the bomb or the king stick by cross-checking. One file already uses Constants.Item.money for the diamond transfer, so the named ids exist and are simply not used everywhere.

The fix is to swap each literal for its Constants.Item member, keeping the same slot-to-item mapping. From the draw code I know id 4 is money, 3 bottle, 2 fresher, 1 bomb, and 5 to 8 are starsStick, loveStick, angelStick and kingStick. So slot 0 becomes bomb, 1 money, 2 bottle, 3 fresher, and 4 to 7 the four sticks in that order. I could instead refactor the eight near-identical blocks into a loop over an array of ids. That would change more structure than the task needs, and it would mix a behaviour-neutral rename with a reshaping. I am keeping the blocks as they are and only naming the ids. The existing comment about slot order still holds, though it could later refer to item names rather than numbers.

The main edge case is getting the mapping exactly right. The on-screen order is not the id order, and a swapped constant would silently show the wrong count next to an icon. I need to check each constant's value against the literal it replaces, not just its name. The sibling-index and badge-visibility conditions stay untouched, so a zero count still hides the badge and moves the row entry to -1.

The same treatment goes to the other call sites. That covers the random bonus draw and the quit-time AddItem transfers in the battle state machine, PackageView's counts, and the stick selection in PauseView and StartView. The stick code uses BattleConstants stick types and prices, and StartView uses a named bonus battle door cost. I will also correct the misspelt EnterBonueBattle to EnterBonusBattle at its callers. That rename has to land wherever the method is declared too, which I still need to confirm.

A test should pin down that each result slot reads the intended item. Seed distinct bonus counts for all eight ids, open the view, and assert that _itemNums[0] shows the bomb count, _itemNums[1] the money count, and so on through the king stick in slot 7. It should also assert that zero-count slots hide their badge.